When a client asks for an update, the server looks up build files newer than the client's version and orders them to pick the build to move to and, optionally, a further "available_version". Today the server has the database order the builds by the stored version string and also parses every build's version again each time two builds are compared. The ordering should come only from the parsed version numbers, and each version should be parsed once.

Right now the query gets `AddLexemToOrderBy(BUILD_FILE.siaBuildVersion)`, so the database sorts on the version column. That column is probably a string, which gives lexical order, so "1.10" sorts before "1.9". After the loop, `builds.Sort` parses both `BuildVersion` values again on every comparison with `ParseBuildVersion`. The in-memory sort already decides the final order, which makes the database ordering extra work with a misleading meaning. The repeated parsing is wasteful. It is also fragile: it depends on each later parse returning non-null just because the filter parse did.

I'll drop the ORDER BY and keep the `Version` that the filter loop already computes, storing it next to the item as a `(Version, BUILD_FILE)` tuple. The sort then compares `a.Version` with `b.Version`, and later code reads `.Build` for `available_version` and for the chosen build. This avoids a separate dictionary or wrapper class. Builds whose version fails to parse, or that are not newer than `requestBuildVersion`, are still skipped. The empty-list and single-build branches keep working. If two builds have equal versions, the tie order is undefined whether or not the query sorts them. A test should check that, for a client on 1.8 with builds 1.9 and 1.10, the client moves to 1.9 and 1.10 is reported as `available_version`.